Several commands on the main document list have no automated tests: printing the cash slip (including the paper-width and VAT variants and their error paths), the occupation check, cancelling an ordered amount, searching and exporting unordered tonnage, and opening the form already pointed at a document. Regressions in these flows would go unnoticed. I want tests that pin down their current behaviour, messages and data effects. The existing date-filter test also grabs "the first date picker on the form", which is fragile. It should target the date field in the main menu strip.

The date-filter test currently takes the first `DateTimePicker` that `All(s.Main)` yields. That only works while the menu's date field is the first such control in traversal order. Another picker probably exists, or could be added later, so the lookup is ambiguous. I'll find the `ToolStrip` named "Main menu", take its first `ToolStripControlHost`, and cast its `Control`. That is more verbose than `OfType<DateTimePicker>()`, but it names the control the test means instead of depending on order.

For the cash slip command, "kq", I need the happy path and each refusal. Document "3" should be rejected with message key "s692823436", and I compare that key as it stands. Document "2" at the default paper width should print a `repCashOrlogo76` with `PrintAmount` 5000 and `line_id` 201. I close whatever form pops up with `s.When(f => true, f => f.Close())` so the preview does not block. A second test sets `PrinterPaperWidth` to "56", gives the row an `amount_noat` of 500 and clears `sum_amount_sale`. That should produce a `repCashZarlaga56` for 500. Deleting the `direction_cash` row should then produce "s692823305". Nulling `Client_tonnage` should produce "s692824989", but only after a reload. I'll click "kf" twice to refresh the list before refocusing, on the assumption that the toggle restores the original state. That assumption needs a check.

For occupation, "kw", the form hands off to an external module. I'll use `FormPlugin.ModuleAnswerForTests` to capture the call. It should assert the module name `Pos_OrguulehEsehJAgsaaltOD` and the parameters, the document id "3" and user 1. It returns null so the "Мэдээлэл олдсонгүй" message path is covered.

Cancel-ordered, "kb", opens `FChooseAccount`. Pressing "Болих" must leave `orderedSum` at 33000. Pressing "Буцаалт хийх" must reload the list, keep focus on "3", show `orderedSum` 0, and leave a `direction_cancel` row for 33000. I read that row back with `s.Scalar` and go through `Convert.ToDecimal` so the provider's numeric type doesn't matter. A third press, with nothing left to cancel, should give "s692823863".

The unordered tonnage test searches with `btnSearch` and expects the `mk` banded view to hold two rows, both with full_id "1". It then moves the second range's start, the `ji` bar item, back 15 days and expects no rows. Both export buttons write into a fresh temp folder set through `FormPlugin.ExportFolder`. I call `s.Settle()` so the writes finish before I read. The last two messages should be the two file paths, and I sort both sides so the order doesn't matter. The unordered-list file, found by its "s692818639" prefix, should have four lines and a header starting "Дугаар,Огноо". The other export, "s692818729", should be a single line, presumably just the header since that grid is now empty.

The last test sets `paramList` to `{ "3" }` before `Show()`. After the first load, focus should sit on "3" and `resultList` should be `{ -1, false }`. No production code changes are planned. If any of these expectations fails, that points at a real behaviour difference worth a look, not something to paper over in the test.